When several seamless level managers start in the same world, for example two in the road-signs world, the tunnel scene gets loaded additively more than once. It should be loaded only once, even when managers start before the first load has finished.

In Start, each manager calls GameObject.Find("HS_Tunnel_Part") and starts Application.LoadLevelAdditiveAsync("HS_TunnelPart") if nothing is found. The load is asynchronous, so its objects do not exist yet while the other managers run Start in the same frame or soon after. Each of them finds nothing and starts its own load. The comment claims the scene loads only once, but it is only true when managers start after the load has finished.

I plan to keep the in-flight AsyncOperation in a static field. A manager then skips loading while that operation exists and is not done. A plain static bool would also stop the duplicates, but it would never reset, so the tunnel could not load again after an unload. With the operation, once isDone is true we fall back to the Find check, which allows a later reload if the tunnel object is gone. The static field outlives scene changes, but a finished operation does not block anything. A test should start Level_1_1, where two managers start together, and check that HS_TunnelPart appears exactly once among the loaded scenes.